An enemy can start its attack animation while it is well outside striking distance, as long as some other object, such as a guard, is standing near the player ninja. An enemy should attack only when it is itself within range of the player.

Inside the loop over attackRange, the enemy script measures dist from attackRange[i]'s transform to PlayerNinja, not from its own transform. If dist is under 2f, both tags are not "Untagged" and pausCheck is not true, the enemy attacks. So whatever sits in attackRange, probably nearby objects like a guard, decides whether this enemy swings. The fix is to measure from gameObject.transform.position to the player. I keep the loop and the other conditions as they are, so the tag checks and the pause check still gate the attack. The dead-enemy path, which clears the tag, also stays the same. I still need to check whether the loop over attackRange matters now that dist no longer depends on i.

The test should pin both sides down. First, put the guard close at z -1.5 and the enemy far at z 3.5, and assert that no animation plays after a step. Then move the guard away to -3.5 and the enemy in to 1.5, and assert that one of the attack clips plays. The first case fails with the current code, and the second confirms that real proximity still starts an attack.